Several places in the cash-desk code use meaningless local names such as `s`, `muls`, `cache1`, `o` and `n`, plus throwaway temporaries. This makes the logic hard to follow and review. The code should read clearly while behaving exactly as it does now.

In this file, the continuation that fills `grdReplacement` filters `t.Result` down to replacements whose `ACCESSIBLE` is at least `currentItem.ACCESSIBLE`. It binds that list to the grid, or binds null when the list is empty. The filter result sits in a variable called `s`, which tells a reader nothing. I'll rename it to `replacements` and leave the predicate, the null-on-empty binding, and the continuation options (OnlyOnRanToCompletion on the current synchronization context) exactly as they are. I'm not converting this to async/await. That would change scheduling and cancellation behaviour, which is beyond what I'm after.

The same cleanup applies elsewhere. In the discount code, `muls` and `muls2` become `lotDiscounts` and `lotChequeItems`. Other opaque names get similar treatment, and I'll inline temporaries that are returned immediately. A redundant `(int)` cast on `Math.Sign` can also go. Nothing should change behaviour, so existing tests should keep passing. The grid binding, including the null for an empty result, is the part worth pinning down.